A bare "-ui" should start the configurator in GUI mode wherever it appears. Today it only does so when it is the last argument. When another option follows it, such as "-ui -check", GUI mode is not selected. That makes the flag's meaning depend on argument order.

When the parser meets the UI option, it sets UIMode to GUI only if "-ui" is the final argument. It parses the next token as a mode only if that token does not start with "-". When "-ui" is followed by another option, neither branch runs, so the UI branch never assigns UIMode. The result probably falls to whatever default or later logic applies, which need not be GUI. The parser does not advance i in that case, so the following option is still handled on the next pass, and that part is correct.

I'll merge the two bare cases into one condition: the last argument, or a next token starting with "-", both mean GUI. Anything else gets consumed and handed to ParseUIMode. This keeps a single rule for "no value supplied" rather than adding a third branch. The test should pin down that "-ui -check" yields GUI, next to the existing bare and valued cases.